The chart's "Copy Metafile" menu command in MyMSChart has no test coverage. It relies on its own raw user32 and gdi32 clipboard calls. Copying the chart as a metafile should put an enhanced metafile on the clipboard that matches the chart's size. The data copy afterwards should still replace it with the point values as text.

MyMSChart declares OpenClipboard, EmptyClipboard, SetClipboardData, CloseClipboard, CopyEnhMetaFile and DeleteEnhMetaFile, probably to put the metafile handle on the clipboard by hand in the Copy Metafile handler. That path bypasses the managed Clipboard, so the existing chart-menu test never exercises it. I plan to route the copy through the managed clipboard so the handle can be read back with DataFormats.EnhancedMetafile. That lets these declarations go, while CloseEnhMetaFile and GetClipboardData stay. Whether the handler gives the clipboard its own copy or hands over the original, and who releases it, still needs checking against the new code.

I am extending ChartMenuCopies…PrintsAndShowsPointValues and renaming it to cover metafile copying. It clicks mnuCopyMetafile and wraps the returned IntPtr in a Metafile without deleting the handle. It then asserts the header Bounds equal a rectangle at the origin with chart.Size. Running mnuCopyData right after pins down that the text copy still lands on the clipboard after the metafile.